When a database is saved from the main form and the chosen path uses forward slashes, the name handling goes wrong. A dot in a folder name is taken for the file's extension, and the file name is not found after the last separator. Paths written with "/" should work exactly like backslash paths, so tests and users can pass portable paths such as dir & "/db".

In the save handler, after SaveFileDialog1 returns OK, the code finds the last dot with InStrRev. It sets pe to 0 when that dot comes before the last backslash, so C:\a.b\diet gets .mdb appended and does not have its "extension" replaced. Two loops then scan backwards through Text and through SaveFileDialog1.FileName for a "\" and take the bare name between it and the last four characters into temp2 and temp1. All three places know only the backslash. Given a path like dir/a.b/diet, the folder dot counts as an extension. Given dir/db, the loops find no separator, or an earlier backslash in dir, so temp1 and temp2 come out wrong. That is probably why the tests typed names after a backslash.

I want the smallest fix that treats "/" as a second separator everywhere the name is taken apart. For the dot check, I compare pe with the larger of the last "\" and the last "/". A mixed path like C:\x/a.b/diet then uses whichever separator comes last. In both loops, I accept either character. Once that is in, the tests can use dir & "/w" and dir & "/db", and the comment about backslashes can go. A test should pin down that creating a database at a slash path yields dir/db.mdb and still opens. The path with a dotted folder name behind a slash also needs a check.